Nothing exercises the province place-name data as it actually ships. Only saving and loading a hand-built tree is checked. We need coverage showing that loading for the configured province returns that province with its areas, counties, towns and villages, codes and types included. The place-name tree built from it must leave out the city-district grouping entries. Otherwise a broken or missing shipped file goes unnoticed until a user opens the place pickers.

Today the SYSATIX.GIS tests only round-trip a tree from the private Tree() helper through binary and XML. Nothing touches PlaceTools.Load or GS.Build against real data. The companion world-file test is moving the same way, dropping its compiled resource assembly in favour of the shipped world file. So I want this side to read the shipped province file too. Load depends on GlobParamers.Province, which is a global setting. I set it to 江西省 for the test and restore the previous value in a finally block so other tests aren't affected. The assertions have to match the shipped file exactly, so I need to confirm its contents as I write them.

The test checks that the province name and the order of its areas (南昌市, 赣州市, 宜春市) come through. It drills into one village, Counties[2], Towns[0], Villages[1] under 南昌市, and checks its code, name and type. That proves every level is read with its attributes. I'm pinning the tree side too: the 南昌市 node under 江西省 from GS.Build should list only 东湖区 and 南昌县. The county at index 2 ends up second in the tree, so probably an entry before it, a city-district grouping, is skipped by the builder. That skip is the behaviour I want locked in. I need System.Linq and G2.Glob in the test file for this.